The business controls still refer to the shared web controls and core services by their old namespaces, `Lanvoza.Controls` and `Lanvoza.CoreService`. Those namespaces have been renamed to `Lanvoza.Web.Controls` and `Lanvoza.SystemServices`. The controls, `ProductReviewStatisticsControl` among them, need to compile against the new names again.

`ProductReviewStatisticsControl` imports `Lanvoza.Controls` and `Lanvoza.CoreService`. It also names its base class with the fully qualified `Lanvoza.Controls.TemplatedWebControl`. The base control types now live under `Lanvoza.Web.Controls`, and the service layer lives under `Lanvoza.SystemServices`. Because the class declaration spells out the namespace, changing the using directives is not enough. The qualified base-class name has to change as well, or the file will not build.

I prefer a mechanical rename over adding a namespace alias, because that keeps every file consistent. The sibling controls, such as `ReferOk`, `SubmmitOrder`, `Common_Search` and `ProductReviewsPtInfo`, get the same treatment. That includes qualified references like `Lanvoza.Controls.IButton`, `ButtonManager.Create`, `Common_ProductImage` and `Lanvoza.CoreService.HiContext`. `Lanvoza.Validator` probably moves to `Lanvoza.Web.Validator` in the same way. Behaviour should not change. The real check is that the whole project builds with no leftover references to the old namespaces. Any skin or markup that registers these namespaces by string also needs a look.